The game screen decides whether a unit is greyed out by checking for `GamePhase.Move`. That phase value is now named `GamePhase.Movement` across the core, so the screen should check for the new name. Then it builds again, and units still grey correctly in the movement phase, in planned rounds too.

The greying check has two branches. In a planned round it asks `_round.PhaseOf(unit.Owner)` for each owner's own phase. Otherwise it looks at `Engine.Phase`, and only for the current player's units. In both branches a unit greys once it has acted, except in the move phase, where it greys once `HasMoved` is set. Both branches compare against `GamePhase.Move`. The core now calls that phase `Movement` (other screen code also used `Play`), so this file will not compile until both comparisons use the new name.

I only rename the value in each comparison. Keeping an alias for the old name would just leave the confusion in place. The `HasActed`/`HasMoved` choice and the check that the unit belongs to the current player stay as they are. The other partial files of `GameScreen` need the same rename, along with the `Domain` changes. A test should pin down that a unit which has moved only part way, with `HasMoved` still false, is not greyed during Movement, and that it greys once `HasMoved` becomes true.